Issuing a licence with a tier name only records the name. The licence does not take the tier's seat count, the entitlements of the matching tier template, or the version coverage that the tier's coverage policy describes, so admins have to repeat all of it by hand. Issuing against a tier should fill in those seats, entitlements and coverage grants. A seat count given explicitly on issue should still win over the tier's. Existing tests that depend on licences being issued without grants must keep their meaning.

Today a product tier can carry seats and a coveragePolicy (for example preset "oneMajor" with a major, or "subscriptionWithFallback" with periodMonths), and a tier template posted to /admin/tiers can carry entitlements. Issuing a licence with tier "platinum" probably just stores the tier name. The server-side issue path has to look up the product tier and the template and apply them. I want one test that pins down each part: four seats from the tier, collab "true" from the template (even though the product tier's own entitlements are empty), a grant so that 2.9.0 is Covered/None and 3.0.0 is NotCovered/OutsideVersionRange under a "oneMajor" policy with major 2, and a second licence with seats = 1 to show that an explicit value overrides the tier.

Granting at issue time breaks an assumption in the subscriptionWithFallback test. It registers the tier with its policy first and then issues licences, and it relies on those licences holding no grants before it backdates them in the database. Once issue applies the policy, they would arrive with grants already in place. I could change that test's expectations, but it is really about applying the policy later to licences that already exist. So I first register "sub" with no policy, issue the three licences, and only then post the tier again with the policy. A short comment will explain why the order matters.

The trial path in Program should act the same way. It probably needs to take the trial tier's entitlements when it mints a trial licence, and the trial tests then check collab on the trial licence. That keeps trial licences and admin-issued licences consistent.